When a catalogue row is selected for a fitted join, the counterbore is cut to the required depth, not to where the chosen screw's shoulder actually ends. The screw's shoulder and the counterbore floor then don't meet. The depth should follow the selected row's shoulder less the gap, still respecting the minimum.

ResolveJoinSelectedCounterboreDepthMm currently takes the larger of RequiredCounterboreDepthMm and MinimumCounterboreDepthMm. It falls back to the current depth when that result is not positive. The required depth is only what the span needs. Once a row is chosen, the fitted shoulder is usually longer, because catalogue lengths are discrete. The shoulder then overshoots the floor. When SelectedMatch is set, I'll use its LengthMm minus GapMm, rounded to 3 places away from zero, and keep the required depth as the fallback without a row. The minimum still clamps, and the current-depth fallback stays.

The test for POD ŚRUBĘ FIT probably needs its minimum lowered so the shortest row (25) is picked above the 24 mm need. It should then assert that the counterbore is the row less the target (5 mm), not the minimum. The PRZELOT FIT spacer and requirements also now count the head washer on the shoulder, so those expectations move too.